The hotel front-desk project does not build. Many source files import typed DataSet classes such as GroupDataSet, AccountDataSet, ReserveDataSet, CheckInDataSet, CommonInfo4HotelDataSet and HotelClubCardDataSet as if they were namespaces. Many also import table-adapter and module namespaces that probably no longer exist or are never used, and one file still refers to an old DAL root namespace. The project should compile cleanly with a current C# compiler and keep its behaviour, and code that names nested row and table types without qualification should keep working.

At the top of this form file, the typed DataSets are imported as plain namespaces, for example `using Obneza.HsHotelDAL.HotelDAL.GroupDataSet;`. These are classes, not namespaces, so the compiler rejects the directives. The file also imports a long list of `*TableAdapters` namespaces plus Obneza.HDL, Obneza.Common.Communication, Obneza.Common.Modem and Obneza.Hotel.BLL. Other files have the same problem, and one still points at Obneza.TalvoZoDAL instead of Obneza.HsHotelDAL, so this is a project-wide cleanup.

The body probably uses nested types such as row classes from these DataSets without qualification. I want to keep those short names rather than edit every use site. Writing each use as `GroupDataSet.XxxRow` would also work, but it touches far more code for no gain. `using static` on each DataSet class brings its nested types into scope, so existing references resolve unchanged. I will drop the table-adapter and module imports that the file appears not to need. I still need to check that no unqualified adapter type or member from those namespaces remains in the file, because any such use would stop resolving.

One edge case is that several typed DataSets may declare nested types with the same simple name. With more than one static import, an unqualified use of such a name becomes ambiguous and needs qualification at that spot. Static imports also bring in static members, which could collide with local names. The other files need the same treatment, including the namespace rename. The check that matters is a full build of the solution with no unresolved-namespace or type-not-namespace errors. Beyond that, the forms that use these DataSets, such as check-in, reservation and group screens, should still load and save as before, since nothing at runtime should change.